The grid wrapper used across the billing screens is getting a reworked member set. The names that read the current selection and that drop rows by a predicate are being replaced, and the old ones are going away. This billing form still calls the old names in its remove-charges, charge-menu, refresh-invoices and waive-charges handlers, so it will stop compiling once the old members are gone. The form needs to move to the new grid members with no change in what each button does: the same rows are read, the same rows leave the grid, and the same ids are reprocessed.

Right now this form talks to two grids, `charges` and `invoices`, through four members. `GetSelectedRows` gives the selected rows in the remove-charges, charge-menu and waive handlers. `GetSelectedIds` gives the selected invoice codes in the refresh handler. `RemoveWhere` takes rows out of a grid by predicate. `UnSelectAllRow` is called on `chargeEditEntity`. The first three are being replaced in the grid type, which is why this file has to move.

The mapping I'm using is the one the sibling billing screens are adopting in the same pass. `GetSelectedRows` and `GetSelectedItems` both become `GetRows`. `GetSelectedIds` becomes `GetRowIds`. `RemoveWhere` becomes `FilterRows`. The old `GetItems` becomes `GetVisibleRows`, and this file never calls it. `UnSelectAllRow` keeps its name, so that call stays as it is. I'm deliberately not reaching for `GetVisibleRows` here. Every read in this form is selection-based, and swapping in a whole-grid read would quietly widen what gets waived, removed or reprocessed.

My approach is a straight substitution at each call site, with the surrounding logic left alone. I considered wrapping the grid in a small local helper that keeps the old names. That would only hide the rename and leave this form out of step with the others, so I'm not doing it. I'm also not reworking the handlers' existing control flow in this pass. The goal is to keep behaviour identical, and a rename is the wrong place to fold in unrelated edits.

The piece I need to be careful about is `FilterRows`. "Filter" can be read as "keep the rows that match", which is the opposite of `RemoveWhere`. All four call sites here depend on removal. Selected charges leave `charges`. Invoices that still have charges leave `invoices` before `ProcessIdsAsync` reloads them. Refreshed ids leave before reprocessing. Waived invoices leave after the waive call. If `FilterRows` keeps matches instead, every handler would do the reverse. I'll check its implementation before relying on it. The same goes for `GetRows` and `GetRowIds`: I'm assuming they still return only the selected rows, and I want to confirm that in the grid code rather than infer it from the name.

Other files have to move with this one. The edit-selected-tests, remove-charges and edit-invoice-charges menu handlers need the same update, as do the organism, procedure, order-test and sensitivity editors and the refund form. Beyond those, anything else in the project still calling the old members will break, so I'll search for remaining uses of `GetSelectedRows`, `GetSelectedIds`, `GetSelectedItems`, `GetItems` and `RemoveWhere` on this grid type. The compiler will flag any I miss once the old members are deleted.

A test should pin down the predicate direction first. Given a grid with a few rows and a predicate matching some of them, `FilterRows` must leave only the non-matching rows. A second test should show that `GetRows` and `GetRowIds` return just the selected rows, not everything loaded and not everything visible. At the handler level, selecting two invoices out of several and waiving should remove exactly those two from `invoices` and pass exactly their codes to `ProcessIdsAsync`. The refresh handler should do the same with the selected ids.